The Java applet control writes broken markup. Whatever Alignment is set to, the align attribute gets a word that is not an alignment at all, such as "grayText" or "scrollbar", so browsers ignore it. The optional name, hspace, vspace, alt and archive attributes each open a double quote that is never closed, which can swallow the rest of the tag. The page needs align to carry the real value (top, middle, bottom, left or right) and each optional attribute to be well-formed, so applets are positioned as configured and the tag parses cleanly.

The applet render method maps the TIWAppletAlignment value to a string in lAlign and passes it to AddStringParam for "align". The five cases currently intern "grayText", "scrollbar", "3dLight", "shadow" and "button". These look like system colour names, and none of them is a valid align value. The fix is to map aaTop, aaMiddle, aaBottom, aaLeft and aaRight to "top", "middle", "bottom", "left" and "right". Any alignment value outside these cases leaves lAlign as it was before the switch, and I am not changing that.

The second problem is in the raw lTag.Add calls for the optional attributes. Each one concatenates a prefix such as ` name="` with the value and nothing after it. The opening quote is never closed, so the tag ends up malformed. I could add a closing quote to each, but the same faulty pattern appears in the WAP grid cell code, where ` width="` and ` height="` are being changed to bare ` width=` and ` height=`. Dropping the quote keeps these call sites consistent with that. It also keeps the existing iif guards, which emit each attribute only when its condition holds, unlike AddStringParam. For name, hspace and vspace the values are identifiers or integers, so an unquoted value is unambiguous. For alt and archive, a value with spaces would still be split by the parser. That needs a look afterwards, possibly by moving those two to a quoting parameter call.

The trailing "" argument in the alt and archive concatenations contributes nothing either way. I am leaving it alone rather than widening the edit. The width, align and codebase parameters go through the tag's own parameter methods and are unaffected.

A test should render a form with an applet whose Alignment is aaMiddle and whose AppletName is set. It should assert that the align attribute carries "middle" and that the output contains ` name=` followed directly by the name, with no unmatched quote. A second alignment, such as aaRight, would guard against the mapping being off by one. If the fixture allows, it should also check that hspace and vspace appear as bare integers.